After the inventory's item slot list is rebuilt, restoring the last focused or selected slot can point at the wrong slot or throw an out-of-range error. The stored position is tied to where the slot sits in the scene hierarchy, not to its place among the existing item slots. Restored focus and selection should land on the same logical slot, or on the nearest valid one when the list has shrunk, and never crash.

Right now `OnCertainSlotFocused` and the selection callback store `transform.GetSiblingIndex()` into `_lastestFocusIndex` and `_lastestSelectionIndex`. `LastFocus` and the last-selection getter then pass those numbers straight to `existingItemSlots.ElementAt(...)`. A sibling index counts every child under the parent. If the parent holds anything besides item slots, such as a header, a template, or inactive children, that number doesn't match the slot's position in `existingItemSlots`. After a rebuild with fewer slots, it can also simply be past the end, so `ElementAt` throws. The existing comment even admits the index "must stay within the current slot count", but nothing enforces that.

I'll record the index as the slot's position in `GetExistingItemSlots().ToList()`, so it lives in the same index space that the getters read from. In the getters I'll clamp it with `Mathf.Clamp(index, 0, existingItemSlots.Count() - 1)`. A shrunken list then falls back to the last slot, and a stale -1 from `IndexOf` (slot not found) falls back to the first. The empty-list case still needs to be handled by the early return of `FirstSelection` above; I should check that the guard there really covers a count of zero, because clamping to -1 would still throw. A test should focus a slot, rebuild the list with fewer slots, and confirm `LastFocus` returns a valid slot. It should also confirm the index matches the slot's position when non-slot siblings exist.